The command-provider code no longer fits the window and view APIs. The window-type check still uses the old MDI enum value, and the contract lookup reads a view context's Model. Document windows should still get contract-based commands. Dynamic views should resolve their contract from the view model's type, so the right commands appear.

Right now the provider returns null unless the window's Definition.WindowType is WindowType.MDI. For a DynamicView, GetContractType uses ViewContext?.Model.GetType(). The window types now come from AppWindowType, and the document window is the MDI case. So the check has to compare against AppWindowType.Document, or it will never match. The view context also exposes the view model as ViewModel. The activity logger for shown pages makes the same switch, and the runtime view context handles its own ViewModel, so reading ViewModel here keeps the contract and the logging consistent.

I keep the switch structure as it is. NativeViewContainer still maps to itself, and other content maps to its own type. A null ViewContext still gives a null contract type through the null-conditional operator, so the existing null handling below should still be checked. A test should show two things: a document window with a dynamic view resolves the view-model type's contract, and non-document windows still get null.